Every table-data class (gifts, scenes, skills, items, buffs and others) keeps its lookup dictionary in a public field named `drop`, apparently copied from the drop table. The name misleads anyone reading or calling these classes. Each dictionary should carry a name that matches its own data, so code that touches it reads correctly.

Today GiftData fills a public dictionary named `drop`, keyed by each row's "id", and `getSceneInfoForID` reads from it through `TryGetValue` and then indexes it again. The same field name shows up in SceneData, ZBQHData, LevelData, SkillData, JiHeData, ItemData, BuffData, DiRenData and JiFenData, even though none of them hold drop data. The name probably spread through copy and paste. My plan is to name each field after the table it holds: `gift`, `scene`, `zbqh`, `level`, `skill`, `jiHe`, `item`, `buff`, `diRen`, `jiFen`. Key types, key columns and lookup logic stay as they are.

Because the field is public, renaming it breaks every outside reader of `.drop` on these classes. I still need to search the project for those and update them, taking care to leave any real drop table's field untouched. The misnamed getter `getSceneInfoForID` in GiftData, BuffData and JiFenData is also odd, but I'm leaving it alone to keep this change narrow. A test should load sample JSON and check that lookup by id still returns the right entry, and still returns null for a missing id.